All printed reports (used components, supplies, event log, stock turnover and others) draw their text by calling the graphics object directly, in dozens of separate places. So there is no single place where report text output can be controlled or corrected. Any change to how text lands on the page, such as handling a missing or empty string or adjusting rendering, has to be made call by call in every report. I want all report text to go through one common path. Layout, fonts, brushes and alignment must print exactly as they do now.

Today the page-drawing routine here builds each page by hand. It draws the running header (Config.DocColon when it is non-empty, otherwise the default line) and, on page 1, Config.DocTop and the localized title. Then it draws the column captions, the record rows starting from Index, Config.DocBottom after the last row, and the page number footer at y 270. Every piece of text is a direct g.DrawString call. Some take a RectangleF and a StringFormat (sfl, sfc, sfr). The title uses the plain x/y overload. The other report classes follow the same pattern with their own column sets.

The problem is not any single coordinate. Text output is scattered across every report with no common seam, so I cannot change it in one place. Several of the strings come from configuration or record data: DocTop, DocBottom, CompName, BodyName. They can probably be empty or missing. How each report copes with that, or with any rendering quirk, depends on the direct graphics call, repeated many times. I want one helper that all report text goes through. Its behaviour can then be decided once.

I could add a small wrapper in each report class. That would just copy the scattering. I could also subclass or wrap the Graphics object, but that is heavier than needed, and the DrawLine calls have no reason to change. A DrawText helper with the same parameter shape as DrawString keeps every call site the same apart from the name and the leading graphics argument. The edit then stays mechanical and easy to review. It needs two overloads, one for the rectangle-plus-format form and one for the x/y form, because the title and, in the event log, the period and filter lines use the point form. The calls are unqualified, so the helper has to be reachable from every report class. Probably that means a shared base class or a shared static. I still need to check how these classes are related before choosing.

I must keep all geometry and formatting as it is. The rectangles (for example 25/45/110/140/165 for the columns here), the fonts f8, f8b and f10b, the brush, and the sfl/sfc/sfr formats all pass through unchanged. I am also leaving the y stepping and the 260 row cutoff with its resume index alone. The only behavioural difference should be whatever the helper itself decides. For a null or empty string, that should most likely be drawing nothing rather than failing. The DocColon fallback already covers an empty configured header, but DocTop and DocBottom have no such guard.

The same replacement has to happen in the other report page routines: the supplies report, the event log, the stock turnover report, and any others that print. None of them can keep a stray direct DrawString, or the single path is incomplete. The event log uses dy0/dy1 and a wider 280 mm layout. The turnover report casts Y to float. Those details stay exactly as they are, and only the call changes.

For testing, a report printed before and after should place identical text in identical positions on every page, including the page 1 header block and the page-number footer. A test should also cover configuration with empty DocTop and DocBottom, and records with an empty CompName or BodyName, and confirm that printing finishes without error. Paging should still resume at the correct record index across page breaks.